When the trace's X axis uses the exact-range branch, the plots still get the default 0..10000 X range rather than the range the axis actually shows. Their data ends up scaled against the wrong interval and no longer matches the axis. Every plot should receive the same X interval that the axis is set to, whichever branch sets it.

In the exact branch the code fills __v6 with a min and a max, where the max is the larger of ax4.GetMinVal2 and ax4.GetMaxVal2, so a reversed range cannot invert it. It then passes __v6 to axis3.SetRange2. The plots further down take their X range from __v5, but only the else branch writes to __v5. The comment there says as much: after the exact branch, the plots still get 0..10000. That mismatch is the bug.

The smallest fix is to copy __v6.Min and __v6.Max into __v5.X and __v5.Y inside the exact branch, cast to System.Single as the else branch already does. Both paths then hand the plots their real interval, and the comment should be reworded to say that __v5 is the X range the plots receive. Narrowing to single precision may lose digits on large double ranges. I won't call axis.SetRange in the exact branch, because that branch drives axis3. A test should check that the plots' X range equals the axis3 interval when the exact branch runs, including for reversed limits.